After I postpone an app update, or an update gets deferred because of game mode, the settings panel can misbehave or crash when the deferred check comes due. The check also repeats at each interval instead of running once. A postponed or deferred check should run once, cleanly, and update the panel correctly.

Right now the panel's constructor creates a System.Timers.Timer whose Elapsed handler calls CheckForAppUpdate_Click directly. Elapsed fires on a pool thread, and CheckForAppUpdate_Click changes UI elements. WPF elements belong to the dispatcher thread, so touching them from the pool thread probably throws a cross-thread exception or leaves the panel inconsistent. AutoReset also defaults to true, so after a postpone the timer keeps firing every interval until it is stopped, which is probably not intended.

I'll make the timer one-shot with AutoReset = false, so each start gives exactly one check. In the handler I'll marshal the call through Dispatcher.InvokeAsync rather than Invoke, so the pool thread doesn't block waiting on the UI. That matches the InvokeAsync pattern used for the SettingsReceived handlers elsewhere. Whatever code starts the timer after a postpone or game-mode deferral still needs a look, to confirm it sets Interval before calling Start. A test should pin down that one start produces exactly one call and that the call runs on the dispatcher thread.